The catch blocks in the XML tester class name the mapped exception `ex2`. The name is unclear and says nothing about its role next to the caught `ex`. The same pattern repeats in the trace, scripting and GUI splash code. We want one readable name for the mapped Java-side exception everywhere, so these handlers read the same and are easier to follow and maintain. The tester must behave exactly as it does now. That covers the text it appends or prints, the "KO" prompts after failures, and the exit code from main.

Every catch block in this tester class has the same shape. It catches `System.Exception ex` and passes it through `ByteCodeHelper.MapException<System.Exception>` with `MapFlags.None`. It stores the result in a local called `ex2` and then uses that local. Two handlers append `CException.eInString(ex2)` to a `stringBuilder` and then call `addLineAndPrompt(1, ...)` with the built string. Most handlers call `addLine(ex2)` and then `addLineAndPrompt(1, "KO")`. The handler in the entry point prints "main(): EXCEPTION", then prints `CException.eInString(ex2)`, and calls `java.lang.System.exit(1)`. None of these handlers checks the mapped value for null. That differs from some handlers in the trace and scripting code, which rethrow when mapping gives null.

The problem is readability, not behaviour. The name `ex2` is unclear. It reads like a second, unrelated exception when it is really the caught `ex` in mapped form. The same name appears across several namespaces, so everyone who reads these handlers trips over it. I want one short name for "the exception we actually use" throughout: `e`. That matches the usual Java idiom these handlers imitate, and `ex` stays as the raw caught object.

One could argue for a more descriptive name such as `mapped`, and I do use that in the dialog class. There the method already has a local `e` declared outside the try block, and C# does not allow a nested local to reuse a name from an enclosing scope. Everywhere else I prefer `e`, because it is short and conventional. I also keep `ex3` in the trace config handler as it is. Renaming it would change more than the one local this task is about.

The main risk is a name clash. Before renaming in each method of this class, I need to confirm that nothing named `e` is declared in the method, in its parameters, or in an enclosing scope that covers the catch block. Otherwise the compiler rejects it. The visible hunks do not suggest such a local, but the full method bodies still need a look. I also have to rename every use inside each block, not only the declaration. That covers the `eInString` calls, the `addLine` calls and the `println` in main. A stray `ex2` would fail to compile, which at least makes any miss loud.

Nothing else has to change for behaviour. Mapping still uses the same generic type and flags. The same values go to `addLine`, `eInString` and `println`. Every "KO" prompt and the `exit(1)` in main stay where they are. The companion changes in the trace, scripting and splash code follow the same rule, so that the naming is uniform across the project. Their null checks and rethrows keep their current logic and only refer to the new name.

A test mostly has to show that nothing moved. The project should build cleanly, which rules out clashes and leftover references. For the tester, I would drive one command that throws inside a handler that uses `addLine`. It should still emit the exception line followed by "KO". A second case should check that the `stringBuilder` handlers still produce the `eInString` text before the prompt. A run of main that fails during startup should still print "main(): EXCEPTION" and the exception text, and still end with exit status 1.